The XML statement serializer takes its output path literally. A configured path such as %TEMP%\statement.xml is not resolved to the user's temp folder. It should be, so the configuration can name a location that works on any machine without a hard-coded absolute path.

Today XmlFileStatementSerializer stores the path it receives in the constructor without changing it. It later writes the statement XML to that exact path and overwrites the file on each call. A path written as %TEMP%\something in the container configuration would be treated as a relative path with a folder literally named "%TEMP%", which is not what the configuration means. I will resolve it once, in the constructor, with Environment.ExpandEnvironmentVariables. That keeps the write path unchanged, and every later use sees the resolved path.

The alternative is to expand the path at each write. That would only matter if variables changed while the program runs, which I don't need. Unknown variables are left untouched by the framework call, and plain paths pass through unchanged, so current configurations keep working. The class summary should mention the expansion. The test harness probably relies on TEMP being set, so a test should confirm that a %TEMP%-based path ends up under the real temp directory.